When a registered message callback adds or removes callbacks for its own message type, notification throws because the list changes during enumeration. Any exception from a callback also leaves the callback mutex held, so other threads block. Callbacks should be able to change registrations without breaking notification, and a failing callback must not hang other threads.

NotifyFormCallBackFunc takes m_msgCBMutex and walks the live list in m_vpnMsgCBs for the response type, calling each callback. The mutex is re-entrant, so a callback on the same thread that registers or unregisters for that type can take it again. It then changes the very list being enumerated, and the foreach throws. Worse, ReleaseMutex is only reached on normal exit. Any exception, whether that one or one thrown by a callback, leaves the mutex owned and every other thread stuck waiting. I could defer changes made during notification into a pending queue, but that is more machinery. I'd rather iterate over a snapshot copy of the list, so changes take effect from the next notification, and release the mutex in a finally.

The doc comment has to say that changes apply next time, not that they throw. A callback removed mid-notification still runs once in the current pass. A test should register a callback that adds another for the same type and check that there is no exception and that the new callback only fires on the next notify. A second test should make a callback throw and check that another thread can still take the mutex.